The broker metrics code has misspelled and unclear public names. Callers have to use StartSimpling and StopSimpling, and the message-rate series are named MessagesPreMin, MessagesPreFiveMin and MessagesPreFifteenMin. The chart page also reads the X-axis window width from an underscore-prefixed member that looks private. This makes the code harder to search and read. Please rename these to StartSampling, StopSampling and MessagesPer…, and give the window width a descriptive public name. Update the charts, the other view model and the tests to match, with no change in sampling or chart behaviour.

The chart page fits the axes of five ScottPlot charts to the broker's current samples. Every X range runs from the newest timestamp minus `BrokerMetadataModel._lastNPoint` up to that timestamp. The messages chart reads `MessagesPreMinDataPoints`, `MessagesPreFiveMinDataPoints` and `MessagesPreFifteenMinDataPoints` for both its scatter series and its Y limits. The page starts and stops sampling through `StartSimpling` and `StopSimpling`, including the error path, which stops the timer after logging. None of this is broken at runtime. The problem is the names. "Simpling" is a typo for "Sampling", "Pre" should be "Per", and `_lastNPoint` has a private-field prefix on a member other classes read. It also no longer describes what it holds. In the constructor it is set to the width of 200000 ms in OLE Automation days, so it is a time span, not a count of points.

I'll rename directly instead of keeping the old names as obsolete forwarding wrappers. As far as I can tell the callers are all inside this application: the chart page, the broker view model's own timer callback, and the tests. The compiler will flag any C# reference I miss. Wrappers would keep the misspellings alive for no real benefit. For the window width I'm choosing `TimeWindow`, because it says what the value is in the units the charts use. The doc comments on `FitAxes`-style code and on the plot setup mention `_lastNPoint` by name, so they must change too. Otherwise they would point readers at a member that no longer exists.

While I'm in the view model constructor, I'll collapse the three temporaries `first`, `d1` and `d2` into a single expression: `now.ToOADate() - now.AddMilliseconds(-200000).ToOADate()`. It uses the same `now` and computes the same value, and the existing comment about roughly 0.0023148 days still applies. The pre-fill of `Times` backwards from now doesn't depend on those locals, so it is unaffected.

There is a second view model with its own `MessagesPre*` collections. These are LiveCharts `ChartValues` that feed `LineSeries` through `Values = ...` and are cleared and trimmed against `DotCount`. It isn't the same class, but leaving the misspelling there would make the two message-rate implementations look unrelated when searching. I'll rename it in its constructor, its series definitions, its clear routine and its update loop. The main risk is references the compiler cannot see. XAML bindings or string-based property names that mention `MessagesPre...` or `_lastNPoint` would silently stop resolving. I still need to search the markup and any `nameof`/string usages before finishing.

The behaviour must stay the same. `StopSampling` still sets `SelectedIndex` to 3 and stops the timer. `StartSampling` still picks 8, 4 or 2 seconds from the index and otherwise stops. The timer callback still calls `StopSampling` when both `JmxPort` and `JolokiaPort` are empty. The chart page's Y-axis rules are not touched by the rename: the lowest value up to 1.2 times the highest, with the min + 1 fallback for flat data. The empty-array case where Min/Max throw into the catch block is also unaffected.

The existing tests call `StartSimpling` and `StopSimpling`, so they need updating to the new names. They already cover a sample arriving and the JMX values landing in the arrays, and that sampling falls back to index 3 when no usable port is given. That is the behaviour the rename must preserve. A small additional check could confirm that `TimeWindow` equals 200000 / 86400000 days within a tight tolerance, so a future refactor of that expression can't change the chart window unnoticed.